The compensation-cancel availability check passes the compensation-type codelist ID as the bare number 211. Other places that pass codelist IDs also use bare numbers. Readers can't tell what these numbers mean, and they can silently drift from the codelist definitions. Every codelist ID should come from the single named source of codelist identifiers.

In the compensation repository, the cancel-availability query runs IsCompensationAvailableForCancelStatement with a compensationTypeClId parameter set to the literal 211. The reader has to know that 211 means the compensation-type codelist. Nothing ties the number to the CodelistItemId enum that other code already uses, for example in CodelistItemCollection constructors. The same pattern shows up elsewhere: 822 for order row type, 210 for order type, and 485–487 for the row change reasons. I'll replace each literal with a cast of the matching enum member. In this file that is (int)CodelistItemId.CompensationType, which needs a using for Ixritec.BusinessLayer.Codelists.

I'm using the existing enum instead of adding local constants so there stays one source of truth. The risk is the enum values themselves. I still need to confirm that CompensationType really equals 211, and likewise for OrderRowType, OrderType and the reason members. If any member's value differs, the query would silently change behaviour. A test should check that each enum member equals its old literal, so a wrong mapping shows up right away.